In the FPS test script, the shader-cycling code in SetNextShader is hard to read. Its variables carry single-letter or vague names such as i, s and str, so it is unclear what each one holds. Give them names that say what they are, so the method is easier to follow and maintain, and keep its behaviour exactly as it is.

SetNextShader adds step to a field called i and clamps it to the range 0 to shaders.Length - 1, so stepping past either end stays on the first or last shader. It then writes the index and the shader name into shadersText and assigns that shader to mat. After that it builds a string str from the names of the shaders at a fixed list of indices held in an array s, and logs the string with Debug.Log. The single-letter names hide what each value means. The field i sits next to the loop counter j, which makes it read like another loop variable instead of persistent state.

I am renaming only. i becomes shaderIndex, s becomes loggedShaders and str becomes names. I keep j, because a loop counter reads fine as a single letter. The clamp, the text format, the index list and the log output all stay exactly the same. i is private, so I should only need to check this class for other uses of it. The fixed indices still assume the array has at least 40 entries. I am not changing that, but it is worth remembering. A test only needs to confirm that stepping updates the text and the material the same way as before.